The project is gaining drawn controls whose simple names match Windows Forms types such as Button and ScrollBar. Inside the ObbeRa.DrawControls namespace, the code that fetches cached window theme handles now picks up the wrong type, or fails to compile. Theme lookup for combo box, text box, push button and scrollbar must keep creating real native Windows controls so painting still gets valid theme data.

Each cached theme getter checks whether its static handle is still 0. If so, it creates a throwaway control of the matching kind in a using block, reads ControlPaint.GetWindowTheme from that control's Handle, and disposes it. The cached handle outlives the window. These lines use bare names: ComboBox, TextBox, Button and ScrollBar. Code inside ObbeRa.DrawControls looks up types in its own and enclosing namespaces before it applies the using directives. So once drawn types with those names exist, as the Draw.Button that HeaderButton derives from and the ScrollBar field in DataGrid suggest, the bare names probably stop meaning the WinForms controls. The drawn types have no native Handle to pass to GetWindowTheme.

I will write out System.Windows.Forms in full on both the declared type and the constructor for each throwaway control, except for the scrollbar's VScrollBar constructor. I will not use a using alias, because the same clash also hits other files, such as the header drawing code that now names System.Windows.Forms.ControlPaint in full. Writing the full name where it is used keeps each site clear. VScrollBar stays unqualified because nothing seems to shadow it. It is assigned to a System.Windows.Forms.ScrollBar variable, and that type must also be the WinForms one for the assignment to compile. A test should check that each theme getter returns a non-zero handle on a themed system and that a second call reuses the cached value.